The activity log window has its own settings, yet it does not present itself to the window framework as a window that works with them. Other windows, such as the messages form, are gaining the same treatment. The activity log should be treated the same way, so that the shell handles its settings consistently with those windows.

ActivityLogPresenter derives from ManagedPresenterBase and implements IActivityLogObserver. It already carries settings-installer attributes pointing at ActivityLogSettingsInterfaceInstaller, so it has an ActivityLogSettings type. Its type declaration does not say that it works with those settings, though, so framework code that looks for settings-aware windows probably passes it by. MessagesFormPresenter is getting the same treatment with its MessagesFormSettings. I'll add ISettingsAwareWindow<ActivityLogSettings> to the class's interface list. Declaring it there states the settings type explicitly and is checked by the compiler, which fits better than having other code infer it from the installer attributes.

Whatever members the interface requires still need a look, and the presenter must implement them. While I'm in the file, I'll drop the using directives for Jalvivex.Common.Utils.Logging and Jalvivex.ClientApi.Terminal.Private, which look unused. If either turns out to be needed, the build will fail, so that is easy to catch. A test should check that the presenter is recognised as settings-aware for ActivityLogSettings and that it gets the settings the shell has stored for it.